Dialogs in the scripted UI runs are waited on in two places. The host's dialog loop has its own counter-based wait for a window to be active and ready, and several steps, the registry Find window among them, wait again before acting. This doubles the timing logic and makes it harder to reason about. Each modal dialog should be waited on once, in one place, until it is shown and active as a user would see it. The registry Find steps (mapping, sponsor, wedding and the default "smith" search) should then behave as before.

Today the `Registry_Find` branch runs all its work through `When_Active`: the mapping, sponsor and wedding early returns, and the default search that types "smith", presses `btn_Commitment_findagain`, says the FIND rows and opens the first address. Its comment says that under load the window's tabs could still lie outside it. The host loop keeps its own `waited` dictionary and skips a window until it is `Ready` and `Form.ActiveForm`, until it is `Ready` after 25 passes, or until 150 passes. I am moving that wait into the host by wrapping the whole answer in `When_Active(window, Sub() Answer(window))`. The per-type dispatch then probably reaches this module's handler only after the window is already active.

That makes the `When_Active` inside the Find branch a second, nested wait. I am replacing it with `window.BeginInvoke(New MethodInvoker(...))`. This matches the neighbouring branches, such as `Weddings_Pre_Flight` and the pick dialog. The work still runs as a posted message after the current one, so the dialog's modal loop is already running. I am not dropping the deferral entirely, because acting synchronously inside the host's callback could act before that loop runs. The body stays the same, including its reliance on `Rows(0)` existing after the search. The same reasoning applies to `Roster_History` and the pastoral visitation setup dialogs. `Pastoral_Visitation_complete2` keeps its own `When_Active`, with a different reason: the note could be typed before the window had filled it.

A test should drive the registry Find flow under load. It should check that the FIND line lists the expected "smith" rows and that the address opens. It should also confirm each dialog is answered once, and that the mapping, sponsor and wedding paths still reach their handlers.